The per-book pass methods in this persistence class are named VerifyAll, ValidateAll and ExportAll. They are called from the Prepare, Sync and Expand steps, and the compress pass is already called CompressAllBooks. The mismatch makes it hard to tell which pass belongs to which step. "Verify" and "validate" sound alike but do different work, and "export" suggests writing data out when the pass actually expands books. The pass methods, here and on categories, should be named after the step they serve, following the existing compress pass, so the pipeline reads clearly. Behaviour must not change.

Each pipeline step in this class delegates to a pass over books and then categories. PrepareStep calls VerifyAll. SyncStep first calls publisher.SyncContent(true), then ValidateAll, and only if both pass does it save the book list and write the publisher listing. ExpandStep calls ExportAll with the provider and the reporting level. Each pass walks books, then the categories in this.categories, stops early when the provider is cancelled or offline, and combines results with &=. CompressAllBooks is the one pass already named after its step.

The problem is only naming. VerifyAll and ValidateAll are near-synonyms that hide which step each one serves, and ExportAll does not describe expanding. I will rename them to PrepareAllBooks, SyncAllBooks and ExpandAllBooks to match PrepareStep, SyncStep, ExpandStep and the existing CompressAllBooks. Another option is to rename the steps or CompressAllBooks to fit the old verbs. I reject it because the step names are the clearer vocabulary, and the compress pass already uses this pattern.

The category loops call methods of the same names on Category, so those calls have to change to category.PrepareAllBooks, category.SyncAllBooks and category.ExpandAllBooks. That only compiles if Category's methods are renamed as well. I need to check where Category is defined and rename its methods consistently. The summary comment on CompressAllBooks says it follows "the same order and stop rules as ExportAll", so it must point to the new expand name. I should also search for other references to the old names, such as other callers or tests that reach internal members, and update them too.

Nothing about behaviour should change. The loop bodies, the cancellation and offline checks, the final return expressions and the save-and-listing block in SyncStep all stay the same, and only identifiers move. ExpandAllBooks checks publisher.Provider inside its loop but fileProvider in its return. ExpandStep passes publisher.Provider, so in practice the two are the same object here, and the rename leaves that as it is.

Testing mostly means the project still builds with no stale references. Any existing tests of the step pipeline should still pass unchanged. If tests called the old internal names directly, they need the new names and should still assert the same things. Those are that books are processed before categories, that a cancelled or offline provider stops the loop and makes the pass return false, and that SyncStep saves the book list only after both SyncContent and the sync pass succeed.